Three problems in the CNC device models. The KND device comparer can give wrong ordering because subtracting hash codes can overflow. The FTP file-list fetch hangs forever if the transfer fails. LNC device hashing is keyed on device name instead of the IP address. Each of these should behave correctly.

The KND comparer returns the difference of two `DeviceName.GetHashCode()` values. Hash codes span the full int range, so that subtraction can overflow and flip sign, which breaks sorting and any sorted collection built on the comparer. I'll use `CompareTo` on the two hashes instead; it gives the same intent without overflow. In the FTP listing, after `scif_FtpGetFileList2` the loop polls `FTPState` until it reads 11, sleeping 500 ms each time. If the transfer fails it never reaches 11, so the call blocks forever. I'll read the state once per iteration into a local and return `NcFileList` early when it is 3 or 99, which I take to be the failure states. A test should fake a failing state and check that the method returns instead of spinning.

For `LNCDeviceInfo`, `GetHashCode` uses `DeviceName`. I'll switch it to `DeviceIP`, keeping the null-to-0 guard, because the IP is probably what identifies the device. `Equals` still needs a look to confirm it compares `DeviceIP` too. If it doesn't, equal objects could end up with different hash codes.